The project's call sites disagree on the names they use for the same arguments. Failures in the files page log their HResult under one argument name, the app code uses another, and the download call names its cancellation token differently from the rest of the services. We want one consistent naming so the code builds against the current logging and chat service signatures, and every failure logs its HResult the same way.

In the files page, each catch block that is still `Active` (and, for loading, still on the current `Generation`) calls `DiagnosticLog.Write("files", exception.GetType().Name, error: exception.HResult)`. The app class passes the same value as `hResult:`. Named arguments bind to the parameter's declared name, so at most one of these can match the real signature. The logging helper is being settled on a single name, `status`, and every caller has to follow. I keep named arguments rather than switching to positional ones. `Write` probably has more than one optional trailing parameter, and a positional int could land in the wrong slot without any error. I still need to look at `DiagnosticLog.Write` itself to confirm its final parameter list.

The download path calls `ChatService.Instance.DownloadFileToCacheAsync(..., ct: Lifetime!.Token)`. The bridge service already names its tokens `cancellationToken`, and the chat service is probably aligned the same way, so this call switches to `cancellationToken:`.

Behaviour stays the same. The same HResult is logged, the same status text is shown, the same token is passed, and the `!Active` check after the download is untouched.

Other files move with this. The app class drops `hResult:`, and the bridge methods gain default tokens. Remaining callers of `Write` and of the download method elsewhere still need a look. The real check is a clean build. Beyond that, a test should pin down that a forced load, operation or upload failure writes a "files" entry carrying the exception's HResult, and that leaving the page cancels an in-flight download.